The PC VIP purchase test in the account tests proves too little. It reads the whole BuyVip panel and clicks whatever "PriceBtn(Clone)" it finds first. It then looks for "实际支付RMB 30" anywhere under PayOrder. The order checks also read the whole MyOrder panel. The test should choose one specific price, see that the pay panel opens, and check the payable amount and duration for that choice. Prices and orders should come from their actual lists.

Today the test shows the whole "My_PC/BuyVip" panel to find "月卡" and "¥ 268". That passes no matter where the price rows end up. It clicks "PriceBtn(Clone)", which is whichever copy the lookup returns first, and it expects "实际支付RMB 30" in PayOrder. That only proves some text appeared somewhere, not that the chosen price reached the order. The same weakness holds for "My_PC/MyOrder": "待支付" could come from anywhere in the panel, so the "finished" tab check that it vanishes is loose too.

The test scene now wires the real parts. It gives BuyVip a PriceList grid, and PayOrder, PaySuccess and DescImg as hidden parts the code switches on. MyOrder gets a listView grid. With that in place I can read prices only from PriceList and click one row by name. I use the row named "13", which is probably the id of the 268 price. PayOrder starting hidden means its activeSelf actually shows that clicking KaitongBtn opened it.

The assertions move to the fields the pay code fills. SellPriceValue should carry "实际支付RMB 268", matching the ¥ 268 price listed, and TimeValue should carry "1年". If the click still picked a random clone, these would not line up. The order checks read "My_PC/MyOrder/listView" for "解剖大师PC会员" and "待支付". After "finished" is clicked, NotData should be active and "待支付" gone from that list. The polling checks stay as they are: getOrderState is requested after 300 frames and stops with the pay panel.